On the events page, the dates the user picks are lost on every postback. After navigating the day calendar or the monthly calendar, the next interaction falls back to the initial dates, so the schedule view jumps back to the start. Also, when the day calendar moves to a new view, the calendar itself does not visibly select the new date. Both calendars should keep their positions across postbacks.

On the first request, Page_Load calls InitFlds, which probably seeds _RadCalendar1Selection and _RadCalendarMonthlyMonth. On postbacks nothing restores them, so they start at their default values. An event handler that relies on them then works from the wrong date. The fields are plain page members and die with each request, so a postback has no memory of them. The RadCalendar1 view-change handler sets _RadCalendar1Selection from e.NewView.TitleContent and calls UpdateDisplayView. It never sets RadCalendar1.SelectedDate, so the control's highlighted date and the DayPilot range can disagree.

I'll keep both dates in ViewState. I write them in OnPreRender, after every event handler has run, so the final values are saved. I read them back in the postback branch of Page_Load, with null checks so a missing entry leaves the field alone. Writing in PreRender is simpler than writing in each handler that changes a field, and it can't miss one. In the view-change handler I also set RadCalendar1.SelectedDate. A test should change the calendar view, trigger a second unrelated postback, and check that the DayPilot range and both calendars keep the chosen dates rather than resetting.